The REST presets that prefill the tariff forms mark several fields as locked and read-only: the BUZ inclusion flag (both at top level and inside the BUZ supplementary group), the "individuell" optimisation setting, and the preset contribution value. They do this with an older flag, while the rest of the project is moving its read-only style markers to one common display-only marker. These presets should use that same marker, so the fields still show their prefilled values but cannot be edited, and the form treats them the same way as every other read-only field.

This REST class builds nested BT_ErfassungsfeldInfo trees that prefill a form. In a few places the user must see a value but must not change it. BuzEingeschlossen is preset to false in two spots: once among the main fields, and once nested under GruppeZusatzversicherung and GruppeBUZ. Optimierung is preset to "individuell" in three presets. VorgabeWert takes Convert.ToDecimal(beitrag) in two presets and Convert.ToDecimal(loc_bt1) in one. Each of these sets Kennzeichen = BT_Kennzeichen.GesperrtNurLesen.

The meaning of the BT_Kennzeichen values is being reorganised across the project. In the neighbouring code, fields that used BT_Kennzeichen.ReadOnly now use BT_Kennzeichen.NurAnzeige. That includes the "lock all" toggle, which ORs the marker into every other field's existing flags. Other flags are being renamed alongside it. If these REST presets keep GesperrtNurLesen, they drift from that convention. Any code that now decides read-only display by checking NurAnzeige would probably render these fields as editable, or at least treat them differently from other locked fields. So I want every "show but don't edit" preset here to carry NurAnzeige.

I could OR NurAnzeige onto the old flag, or keep GesperrtNurLesen as an alias. Either way two markers would mean the same thing, and every consumer would have to test for both. The other file already switches ReadOnly over in place rather than combining the two, so I do the same. In these presets Kennzeichen is a plain assignment with a single value. Replacing it one-for-one carries nothing else along and drops nothing.

Only the flag changes. The Wert values stay as they are: false for BuzEingeschlossen, "individuell" for Optimierung, the converted beitrag or loc_bt1 for VorgabeWert. The Schluessel keys and the tree structure stay the same. In the first preset, Optimierung is "max" with no flag, and that stays unflagged. Only the entries that already carried the locked marker are touched. Because Kennzeichen is a flags value, I check that none of these entries combined GesperrtNurLesen with anything else. In every case it stands alone, so the swap is exact. The nested BuzEingeschlossen inside GruppeBUZ has its closing brace on a separate line. It is easy to miss, but it needs the same treatment.

Beyond this class, I need to search the project for remaining uses of GesperrtNurLesen. That means both places that set it and places that read it, such as renderers or request mappers that decide editability. Whether GesperrtNurLesen stays in the enum, and what it then means, still needs a look. If a consumer still branches on the old value, it probably has to move to NurAnzeige as well, or these fields will change behaviour without warning. The other flag renames elsewhere (Hinweis, NichtVorhanden, KeinSpeichern, Excel_Zeile) don't touch the presets in this class as far as these entries go.

A test should build each of the affected presets and walk the tree by Schluessel. For BuzEingeschlossen at both levels, for Optimierung in the "individuell" presets, and for VorgabeWert, it should assert that Kennzeichen equals NurAnzeige. It should also assert that the Wert values are unchanged. It should confirm that the unflagged Optimierung "max" entry still has no Kennzeichen. If there is a rendering test, it should check that these fields come out non-editable and still show their prefilled values.